Several play tests, in Rules and in Jobs, set up the same single cleared row by copying the same two piece placements. That duplication hides what the setup means and has to be edited in several places if it changes. I want one named, documented setup that these tests share.

At present, TheEraseEffectsRemoveEveryClearedBlock and ASecondRoundBelowTheBestIsNoRecord in Rules each call Put with Purple at (-1, -2) and Red at (2, -2). Two tests in Jobs use the same pair. The pair fills row -2 starting at its edge. It scores 10 points and leaves a red block at (2, -1). That meaning lives only in readers' heads. The base class Play already has TwoLines for the two-row case, so the natural fix is a matching OneLine helper in Play with a comment stating the outcome. The alternative is a parameterised helper, but nothing here needs parameters.

This is a pure refactor. Each test must call exactly the same placements, in the same order, after Ready. The order matters because each Put taps cells in sequence. The test assertions stay as they are. They still pin the behaviour, including the score of 10, the "erase 1" sound, the erase-edge effect and the best score of at least 10. They serve as the check that the helper reproduces the old setup.